Several interpreter helpers take their result through a by-reference parameter, even though they only ever produce a value and never read one in. These are the string, scalar and general expression analyzers on the parser, the command processor's GetString, and OBJOP_CREATE on the scalar and string object types. The signatures hide the intent and make every caller supply a value first. We want these results to be declared as output-only, with every caller across the built-in functions, PRINT/PRINT USING, INPUT and file handling updated to match. Script behaviour must stay exactly the same.

Today the PRINT USING path, the plain PRINT path, the variable read that uses GetString, and the built-in functions (LEN, ABS, CEIL, bitwise AND, DATE, EXP, FLOOR, the INSTR-style searches, LOG, LOG10, LCASE, MOD and others) all hand their destination to a parser or factory method by ref. Examples are StringExprAnalyze(ref szFormatStrConst), ScalarExprAnalyze(ref doubleVal) and OBJOP_CREATE(value, ref result). In every case I see, the caller only uses the variable after the call: it copies it into szFmt, formats it, or assigns it to ppResult. Nothing passes a meaningful incoming value.

So ref states the wrong contract. It tells readers and the compiler that the callee may read the argument, and it forces the `OBJ_SCALAR result = null;` style of pre-initialisation just so the call compiles. Using out says what actually happens: the callee must assign, and the caller gets a definitely assigned value back. Existing code already uses out for similar helpers, such as GetTimeString(true, out str) in this file and BuildVersionString(out version) in another, so this brings the remaining ones in line.

I could instead turn these into methods that return the value. That would be cleaner in isolation, but it changes the shape of a very large number of call sites across several files, and it clashes with how ppResult is already handed back through an out parameter. Switching the modifier keeps each call on one line with the same arguments. The declarations have to change at the same moment, because C# requires the call-site modifier to match the parameter. So this file, the file-I/O and INPUT code, the INI/find/process helpers, the math and string functions, and any other callers all move together. I'll leave the existing `= null` initialisers alone. They become redundant but are harmless, and removing them is churn I don't need.

The real risk sits inside the callees. With out, a method cannot read the incoming value, and it must assign on every normal return path. I need to check each implementation of OBJOP_CREATE, GetString and the three analyzers. If any of them reused or inspected an existing object passed in, for example by updating an OBJ_SCALAR in place, that behaviour has to be redesigned rather than just renamed. Paths that end by throwing are fine for the compiler. The GetString call wrapped in try/catch needs a look, though. If it throws, rValue (and s in the INPUT dialog code) is not assigned by the call, so the variable must still hold its earlier value or be set in the catch. The comments say the assignment should still create the variable and the dialog should start with empty text.

Nothing else about formatting changes. The LARGE_PRINT_USING guard, the '%' string field, the '#' numeric field, the OBJ_SCALAR "G" formatting and the file-number handling after LEX_POUND all stay as they are. Only the way the value reaches the local changes.

For tests, the main check is that the whole solution builds with the new signatures and no call sites left on ref. Beyond that I want behaviour pinned down. PRINT USING with '%' and '#' fields should produce the same text as before. PRINT to a file number should still route correctly. Reading an unset variable should still fall back to the empty-string path without an exception escaping. A sample of functions should return the same values as before: LEN, ABS of a negative, CEIL, FLOOR, MOD by zero returning 0, a case-insensitive compare, DATE format, and the result of the open and end-of-file checks.